When the selected client changes, the document folder tree is refreshed by passing a null cast to DocumentNode. That cast is the only reason this view model depends on the data entities namespace. The tree should still reload for the new client without that dependency.

Right now the client-change handler copies ClientIdB as a string into UniqueClientIdentifierB on both DocumentManagerVMB and DocumentFolderTreeViewVMB. It then calls Refresh((DocumentNode)null) on the tree view model. The cast probably exists to pick one Refresh overload over another. It is also the only use of Cyvevia.Bureau.Data.Entities.Impl in the file, so the view model carries an entity dependency just to spell a null. I want to call Refresh() with no argument and drop that using.

I prefer the no-argument call over a bare Refresh(null). If more than one overload takes a reference type, a bare null can become ambiguous again, and the no-argument call avoids that. I still need to check that Refresh() means the same thing as the null argument did, which is to reload from the root for the current client. The other call site in the module that passes a cast null also needs updating. A test should pin down that changing ClientIdB sets both identifiers and reloads the tree from the root for the new client, just as before.